The overbought/oversold shading for this indicator uses 70 and 30 thresholds, which do not fit its zero-centred range. Anything below 30, including every negative reading, gets shaded green. The red shading should start at +50 and the green at -50 so that only real extremes are highlighted.

This indicator definition sets up two fill series on the "Main" panel. One is a FillAbove series with a red FillColor, and the other is a FillBelow series with a green FillColor. Both have EnableFill on and ZOrder -1. Their FillBaseline values are 70.0 and 30.0, which are RSI-style levels for a 0–100 scale. This oscillator probably swings around zero instead. With those baselines, the green band covers every reading under 30, so all of the negative half of the range is shaded. The red band also triggers later than it should. The likely cause is that the levels were copied from an RSI-like definition and never adjusted.

The fix is to set the two baselines to symmetric ±50 levels: 50.0 for the red FillAbove series and -50.0 for the green FillBelow series. Colours, plot styles, panel and ZOrder stay as they are. Only the thresholds are wrong. I should still check whether any matching reference-line series elsewhere in this definition also use 70/30 and need the same update. A test should pin the FillBaseline of the FillAbove series to 50.0 and of the FillBelow series to -50.0.